Two of the world's areas don't behave as they should. An outdoor road encounter can load with no monsters on it at all. The boss lair, entered from the overworld, should come up lit around the hero. It should also be saved under the name its entrance gives it, so it is the same floor on every visit: a royal cobra killed there should die the way the game's other deaths go and still be dead when the hero comes back. The world tour test should cover all of this, so these areas can't quietly go empty, dark or forgetful again.

Today the world tour test only proves that each area can be reached and left. For each soe encounter it spawns the area, checks `InAreaOf(kind)` and leaves over the west edge. For each sd dungeon it moves the hero to a clear tile, runs the command, walks onto the new entrance, checks the area kind and climbs back out. Nothing looks at what is inside. A road encounter with no monsters passes, and so does a boss lair that is dark, saved under the wrong name, or rebuilt from scratch on every visit.

For the road, the cause probably lies in where encounters land. The road level has a stretch of columns, 10 through 49, where a roadblock lays its barricades, and the generic field placement may find no room there. I'd rather not change the shared placement code, because every other field level uses it. Instead the road level overrides `PlaceEncountersInField`. It puts one group near the top of the road and one near the bottom, at `iWorldSizeX - 7`, just inside `kRoadTop` and `kRoadBottom`, each in a 2 by 2 area. Then it still calls the base method, so whatever the table normally adds is kept. The test then only has to assert, for `outdoor_road_encounter` alone, that some `dmMonster` exists after arrival.

The lair needs a handle on the gateway that sd creates, so the test can compare names and walk back to it later. I'll take the last `dmGateway` whose `areaGenerationData` equals the sd name, right after the command runs. Using the last one, not the first, guards against an earlier gateway of the same kind elsewhere in the world. Inside the lair the test first checks that `theCurrentLevel.saveName` equals `gate.saveName`. It then checks that all nine tiles around the hero have `bIsLit` set, with the index in each message so a failure points at the dark tile.

For the death I count the royal cobras and deal the first one more damage than its health, with the hero as attacker. I don't remove it from the actor list directly, because that would skip the normal death path. The test then presses period until the cobra count has dropped by one and the game is ready. That proves the death resolves through ordinary turns. It assumes the lair holds at least one royal cobra, and if it doesn't, indexing the empty list fails the test loudly.

After climbing out, the test walks back onto `gate.Location`. It checks that the save name matches again and that the cobra count is still one less than before. Then it leaves by `stairsUp[0]`, which assumes the lair has up stairs there. The other sd entries keep the existing fallback to `gatewayOutOfArea`.

Other code has to change for this test to pass. The lair's generation probably needs to light the hero's surroundings, take its save name from the gateway, and load the saved floor on re-entry instead of regenerating it. Those paths still need a look. Between them, the test should pin down four things: monsters on the road, light around the hero, matching save names, and a death that survives leaving and coming back.